Several MonoBehaviour scripts put the `new` modifier on their own methods, such as GenerateBKGCubes, savePlayerStats, musicVisualizer, deathSeq, UpdatePlayerMovement, newLvl and CheckInput. These methods don't hide any inherited member, so the compiler warns about them. The modifier should go, giving a clean build with the same behaviour.

The MonoBehaviour subclasses, MainGameLoopScript among them, declare several methods as `new public virtual` or `new public`. `new` only means something when a member hides one of the same name in a base class. MonoBehaviour probably has nothing named GenerateBKGCubes, savePlayerStats, musicVisualizer, deathSeq, UpdatePlayerMovement, newLvl or CheckInput, so the modifier hides nothing. The compiler then warns that the keyword is not required. That noise can bury real warnings.

I will delete the keyword and leave the rest of each signature alone. That keeps `virtual`, return types and bodies, so any overrides and callers keep working. I could instead rename the methods or drop `virtual` as well, but either would be a larger change than the warning calls for. The same edit is needed in TitleScript and PlayerScript. The check is that the build gives no "`new` keyword is not required" warning and gameplay is unchanged.